When the player's feet touch two surfaces at once and then leave only one of them, the player is marked as airborne and the jump animation plays while the player is still standing. Grounded state should clear only once no surface is still being touched.

Right now GroundCheck sets PlayerController.isGrounded to true and isJumping to false on every OnCollisionEnter2D. Every OnCollisionExit2D does the reverse unconditionally. So if the feet overlap two platforms and one contact ends, the flag clears even though the other surface is still under the player. That blocks jumping and shows the jump animation. The fix is to count overlapping contacts. Enter increments the count. Exit decrements it and only clears the grounded state when it reaches zero or below. I use <= 0 rather than == 0 so a stray unmatched exit still leaves the player airborne instead of stuck grounded. Enter keeps setting grounded every time, so nothing changes there.

The test should run "land", then "land" and "leave", and check that isGrounded is still true. A final "leave" should then clear the flag and set isJumping to true.